Many source files across the components carry using directives for namespaces they no longer reference. They add noise and compiler or IDE "unnecessary using" warnings, and they make dependencies look wider than they are. These stale imports should be cleaned out without changing behaviour.

This file imports Ixtevo.RiaFramework.Core and Ixtevo.Objectif.Components.EntityComponent.EntityServices, but as far as I can tell nothing in it resolves against either namespace. The types it uses come from the remaining imports: RiaEntityAttributes, RiaServices and its DataServices, EntityWrapper and EventHandling sub-namespaces, plus the EntityComponent Entities and EntityExtensions namespaces. I still need to confirm this by building. Extension methods are the main risk, because an unused-looking import can still supply one, so a clean compile is the real check.

This is part of a wider sweep over several files rather than a refactor, so I only delete directives here. I won't reorder or merge the remaining ones, and I'll leave the pragma block alone. No test can observe the difference. What has to be pinned down is that the solution still compiles with no new errors and no ambiguity between types of the same name.